The header writer in PackagingLogger keeps its dash separator in a one-letter local, `s`. This makes the header block harder to read and review than it needs to be. I want the local renamed to say what it holds, with the header output left exactly as it is.

Right now the header code builds the column line in `builder` and stores its length in `t`. It then makes a string of `t` dashes in a local called `s`. That string is appended twice before the "LOGGER START" timestamp line, once after it, and once after the column line. The comment above already calls this "the dash line", so naming the local `dashLine` makes the code match the comment. A reader can then see at a glance which appended lines are separators. I am only renaming the local and leaving its type and value alone, so the output does not change. The lines still come in the same order and the dash line still has the same length as `builder`.

I could rename `t` as well, but I am keeping this to the one identifier the comment already names. The same kind of cleanup is going into the log data writer, where the item counter `x` becomes `itemNo`. Neither rename changes any behaviour. Any existing test that compares the header text exactly should still pass, apart from the timestamp. I do not need a new test.